Each time a different user is picked in the user list, the report screens for the previous user are removed from the BG and BP tabs but never released. Switching users repeatedly keeps piling up leaked controls and their resources. Switching users should free the old screens properly.

Right now LB_User_SelectedIndexChanged calls Controls.Clear() on TP_BG and TP_BP and then adds a fresh BGPrintReport and BPPrintReport for the newly selected user. In WinForms, Clear() only detaches child controls. It does not dispose them, so every old report control keeps its window handle and whatever else it holds. Each change of selection leaks two controls. Disposing a control also removes it from its parent's collection, so I can dispose the existing child directly instead of clearing and then disposing separately.

The handler always adds exactly one control per tab, so I only need to dispose Controls(0), guarded by a Count > 0 check for the very first selection when the tabs are still empty. If anything else is ever placed on these tabs, this assumption would break and I'd need to dispose every child in a loop instead. It's probably also worth checking whether the report controls' own Dispose releases their data connections or report viewers. A test should switch users several times and confirm each tab holds exactly one control and that the replaced ones report IsDisposed.